On the drawing page, choosing a different kind of registration to display (for example switching away from work orders) does not update the drawing. The old registrations stay on screen until something else forces a refresh. Changing the selection should show the matching registrations straight away.

Today ObjectTypeToDisplay is a plain auto-property that defaults to CalbedexFmObjectTypeEnum.WorkOrder. Assigning it only stores the value, so nothing tells the view to redraw. The registrations on the drawing reflect the new type only after some later refresh. One fix is to make every caller trigger a reload after setting it, but that is easy to forget. Raising PropertyChanged is another, though the page probably redraws registrations in response to RegistrationsUpdated, not to bindings.

So I will give the property a backing field and raise RegistrationsUpdated from its setter. This is the same shape the new location tab view model uses. I am deliberately leaving out an equality check, so assigning the current value again still re-shows the registrations, as the summary comment states. The field initializer does not fire the event, so construction stays quiet. I still need to check that the page subscribes to RegistrationsUpdated and reloads by the current type. A test should pin down three things: each assignment raises the event exactly once, even with an unchanged value; the getter returns what was set; and the default is WorkOrder.